The scene dump and the nest tests each decide on their own which of a dragon's action buttons (feed, cure, calm, sell) are showing, and they use different rules. The dump checks visibility while the tests check clickability and print cryptic letter codes. There should be one shared answer, given as readable button names, so the dump and the tests cannot disagree.

Today the dump in Main builds its button list from the four ChickenData objects (EatGameObject, ShengbingGameObject, FanzaoGameObject, ChulanGameObjece). It keeps a name when that object's CanvasGroup alpha is above zero. The test helper Buttons walks the same four objects but tests blocksRaycasts and prints a letter or a dash, as in "E---". During a fade a button can have alpha above zero while no longer blocking raycasts, so the two reports can differ. The letter strings also hide which state the tests actually expect. Both pieces of code also hard-code the same four objects, and the dump hard-codes the names "feed", "cure", "calm" and "sell" for them.

I will move that mapping and the rule for what counts as shown into HomeScene as one Shown(ChickenControl) helper that returns the names, and call it from both places. This is better than fixing each copy, because the mapping would then live in only one place. I still need to choose between alpha and blocksRaycasts. Since Tap's success depends on clickability, blocksRaycasts is probably the right rule, but I should check how the fades set both fields. The tests then assert names: "feed", "cure", "sell", and an empty string right after a feed tap when nothing is clickable. The dump no longer touches CanvasGroup, so its UnityEngine.UI import is probably not needed.